Tweet links misbehave in a few ways. A "status/<id>" reference in a tweet never becomes a clickable link to that status. Tweets whose web address contains a hashtag-like fragment, a mention or a status id (for example a page anchor such as "#top") produce overlapping link regions, which the label does not accept, so such tweets probably fail to render. Every rendered tweet also creates its own small metadata font, which keeps piling up as the timeline grows. Status ids should link correctly, addresses should win over anything inside them, and the metadata font should not be recreated per tweet.

The link parser in HelperTemplates runs a series of regexes over the tweet text and adds a LinkLabel link for each match. For status references it matches status/(\d+) but passes m.Value, the whole "status/123…" string, to Int64.TryParse. That can never parse, so no status link is ever added. Even if it did, the start offset is computed as the match end minus 18 with a fixed length of 18, which only fits ids of exactly 18 digits. I will parse m.Groups[1].Value and take the start and length from that group, so the link covers exactly the digits whatever their count.

The URL pass runs last, after tags, mentions and status ids have already been added. A LinkLabel does not allow overlapping link regions, so an address like one ending in "#top" collides with the hashtag link already placed inside it. Rather than teaching every earlier regex to skip text inside addresses, I let the address take priority. Before adding it, I walk lbl.Links backwards and remove any link whose range intersects the match, using a half-open overlap test: the existing start is before the match end and the match start is before the existing end. Going backwards keeps the indices valid while removing. Links that only touch the address at a boundary are kept. The URL pass is last, so nothing added later can collide with it.

The metadata label gets a new Font one point smaller than the panel font on every template, and none of them is ever disposed. I keep one static font, created the first time it is needed and reused after that. This assumes every panel uses the same base font. That probably holds, but I should check how the panel font is set. In the avatar click handler I pass the event sender instead of the captured pic. It is the same control, but the handler no longer closes over the variable.

Tests should check that a status id of any length becomes one link over exactly its digits. An address containing "#fragment", "@name" or "status/123" should yield a single link for the whole address, and a separate hashtag next to an address should still get its own link.